The wave update in RollToolIngredientsJumpWave, which makes the foods hop and tilt as a wave sweeps across them, is hard to read. Its locals have names like vector, rhs, num, z, distanceToPoint and distanceToPoint2, which hide what each value stands for. Anyone tuning the height, strength or rotation curves has to trace every line to learn which distance feeds which curve. I want the method to read plainly, with names that say what each value means, and with no change to how the wave moves, scales or rotates the foods.

Right now the update takes the wave progress from _waveProgressAnimation and lerps unclamped between _startPos and _targetPos to get the current front position. It moves _wavePlane there, keeping its normal. It also builds a tilt axis from the cross of Vector3.forward and the plane normal. For each food it measures two signed distances, one to the moving _wavePlane and one to the fixed _waveStartPlane. The start-plane distance feeds _waveStrenghtCurve to give a strength factor. The wave-plane distance feeds both _waveHeightCurve and _waveRotationtCurve, and each result is scaled by strength. The height goes into the mesh child's local z, and the angle builds a local rotation around the tilt axis, converted into the mesh's local space. The debug rays are then drawn at the front position.

The logic is fine. The trouble is the naming. "vector" is really the wave front position, and "rhs" is the tilt axis; that name only describes its place in a cross product, and it isn't even passed as an rhs argument. "distanceToPoint" and "distanceToPoint2" differ only by a suffix, yet one drives height and rotation while the other drives strength, and swapping them would be an easy mistake to miss. "num" is the strength, and "z" is the hop height.

My plan is a rename and nothing else: waveFrontPos, tiltAxis, waveDistance, startDistance, strength and hopHeight. I could also extract helpers, or reuse tiltAxis for the green debug ray, which computes the same cross product. I'll hold off on both so this stays a pure rename that is easy to check line by line. The misspelled field names _waveStrenghtCurve and _waveRotationtCurve are tempting to fix, but they are probably serialized fields, and renaming them could drop values set in the inspector unless a FormerlySerializedAs attribute is added. That deserves a separate look, so I'm leaving them as they are.

The things to watch are all locals, so nothing outside the method can reference them. Every use of the old names has to move over, including the four Debug.DrawRay calls that used the front position. The evaluation order and arguments must stay the same. The axis must still be computed from the plane normal before SetNormalAndPosition is called, although the normal itself doesn't change there, so the order is harmless either way. The negative-time reset of _waveTime stays as it is.

A test should pin down the behaviour unchanged. For a fixed set of foods at known positions and a given _waveTime, each mesh child's local z and local rotation should match the values the current code produces. Foods behind the start plane and foods where the progress overshoots past the target deserve explicit cases, since those depend on the signed distances and on the unclamped lerp.